Several test classes open the same sample profile the same way: a profile named Anna whose 28-day cycle starts on Monday 5 January 2026, shown on 2026. Each class builds it with its own copy of the setup, so the shared facts, such as the folder name and the start date the tests count days from, can drift apart. The suite also needs to finish cleanly: day cells the program drops from the main form are finalized at process exit, after the display is gone, and that can make the run fail. One shared way to start with Anna is wanted, and a run that always ends cleanly.

Right now DayTests and CalendarTests each have a private Open that calls Ui.Profile with folder "2026010100000", name "Anna", a 28-day cycle from 5 January 2026, then Ui.Start, Ui.Open and Ui.Year(form, 2026). LanguageTests, ShellTests and ProfileTests repeat the first three calls inline. That setup belongs in Ui next to Start and Year, as one helper that returns the form already on 2026. In DayTests the comment that ties Monday 12 January to cycle day 8 stays, moved up to the class, because the assertions on cell (1, 12) still depend on it.

The exit problem is separate, but these tests run into it. When the calendar is redrawn, MainForm removes its day cells. Those controls are never disposed, so they are finalized at exit, after the display has gone. The teardown in Ui.Run already handles the same kind of failure for the tray icon's NotifyIconWindow by disposing its owner icon while the display is still there. I will do the same for the cells. Start hooks form.ControlRemoved and keeps every removed control in a list. The teardown disposes each one and then clears the list. I am not trying to find stray windows in Mono's window_collection by type name, as the tray fix does, because that would be fragile for ordinary controls. ControlRemoved catches exactly what the form drops. I will rewrite the existing comment so it covers both cases.

The helper runs Year for every caller. For the Shell and Profile tests this is new, but Year stops as soon as GOD equals 2026, so it should be harmless. LanguageTests still calls Ui.Year itself, which repeats it but changes nothing. ProfileTests builds the path to the .prof file from its local anna variable, and that variable goes away. The path becomes the literal folder "2026010100000", the same value Ui.Profile is given, because that test creates the profile under that name.

To check the change, the existing tests only need to pass unchanged in what they assert: day 8 on 12 January, notes and marks in the profile's files, and the theme and moon items. The whole run, including the tests that redraw the calendar, must end without a failure at exit.